When another process drives the app through the command file and rewrites it by first emptying it and then writing the new command, the app fails when it notices the emptied file. It should skip that unreadable state and still act on the command that follows.

CommandFileWatcher_Changed takes the last line of the changed file with File.ReadLines(e.FullPath).Last(), with nothing around it. A writer that truncates the file raises a Changed event while the file is empty, and Last() throws on an empty sequence. The read can probably also hit an IOException if the writer still holds the file. Either way the exception escapes the watcher callback, and the later command may never be handled. I could switch to LastOrDefault and check for null, but that only covers the empty case. Wrapping the read in one try/catch that logs a warning through mLog and returns covers both. The write that follows raises a new Changed event, and that one carries the real command.

The test should seed the file with an old command so it starts non-empty. The writer then empties it, waits about 500 ms so the watcher is likely to see the empty file, and appends the workspace path with --showview=BranchesView. The test then asserts that the workspace opens at wkPath. The wait makes the empty read likely but does not guarantee it.